The between-words receipt condition extracts the wrong text when both search words sit on one line, for example "주소:ABC 전화:123" should give "ABC". It also picks up an end word that appears above the start word. Parsing should only take the text between the first word and the next occurrence of the second word after it. That way destinations and similar fields come out correct.

Today the second search, for mSearch2, begins at _receiptStart rather than at the line where mSearch1 matched. It stops on the first line anywhere at or below the receipt start that contains the end word. If that line is _l1 itself, the joined text is the tail of _lines[_l1] from _p1 plus the head of the same line up to _p2. That either duplicates text or is nonsense. If the end word sits on an earlier line, _l2 is less than _l1. The middle loop then does nothing and the head of an unrelated line is appended. So the cause is the starting point of the search, not the joining.

I'll start the loop at _l1. On that line I search only the substring from _p1 and shift the found _p2 forward by _p1, so it stays a line-relative index. Any mSearch2 occurrence before or inside the first match is ignored. When _l1 equals _l2, the first piece is cut to run from _p1 to _p2 and no closing head is appended. The multi-line join with no separator stays as it is. Tests should pin down the same-line case giving "ABC", an end word that appears only above the start word yielding no match, and a multi-line span still joining without line breaks.